The bootstrapper's view model hard-codes 1639 as the exit code in three places: the non-interactive downgrade rejection, the downgrade error during planning, and the Modify-without-full-display error. The settings class already defines this value as its invalid-command-line code. The literals should use that shared definition, so every rejected command line reports the same code from one source and a future change cannot leave these paths out of step.

In the non-full-display branch, the view model writes 1639 literally in three places. One is the Win32Exception logged when a downgrade is detected in non-interactive mode and not forced. Another is the SuccessEventArgs passed to OnError when an Install run meets a downgrade without ForceDowngrade. The last is the error raised when the run mode is Modify but display is not Full. The settings class holds the same number as ErrorInvalidCommandLine, and its doc comment says that code is returned for every rejected switch combination. These three paths are rejected invocations, so they belong to that code. The literal only matches today by coincidence.

I could add a second constant in the view model, but that keeps two sources of truth. I'll make the existing constant internal and reference it as Settings.ErrorInvalidCommandLine. This also fits the Error.Extract cleanup going on nearby. The value stays 1639, so exit codes and log text don't change. The nearby comment that says error 1639 is logged can stay, since it's still accurate. A test should drive each of the three paths in non-full display and assert the reported code equals Settings.ErrorInvalidCommandLine, which is still 1639.